Loading the "LevelEditor", "Game" or "GameSplitScreen2Player" scene by name currently fails with "Scenes: no scene called ..." because the scene loader only knows the menu scene. These scenes should load, with single-player and two-player split-screen game variants, so the game and editor can be reached.

The loader in Scenes switches on p_name, builds the menu scene (menu fields, a Debug object with GUIDebug), and sends any other name to the default branch, which logs an error. So none of the editor or game scenes can start. I add three cases. The game cases differ only in player count, so they share one builder that takes 1 or 2 rather than two near-identical builders. The editor gets its own builder. Each builder lives in its own class, which keeps this switch short instead of growing it with scene setup code.

Both new builders need a camera named "Main Camera" tagged MainCamera. The private MainCamera helper already creates exactly that, so I make it public and document it instead of duplicating it. For now the builders only create the camera. Level loading, players and per-player cameras still need to be written. A test should load each of the three names, confirm no "no scene called" error, and check that a tagged Main Camera exists. Unknown names should still log the error.